The "Ign. all" button's click handler is named ignoreAll_Click, which doesn't match the control's name, btnIgnoreAll. Readers and the designer expect handlers named after their controls. Rename the handler to follow that convention so the code is easier to navigate and maintain, with button behaviour unchanged.

The button btnIgnoreAll is wired in the designer-style setup code with Click += new EventHandler(this.ignoreAll_Click). That handler reads lstIssues.SelectedIndex and acts on _issues when the index is in range. The logic is fine. The only problem is the name, which breaks from the control-name-plus-event pattern that the button's own field name suggests. Searching for btnIgnoreAll does not lead to its handler, and the designer would probably generate a differently named method if someone double-clicked the button.

I am renaming the method to btnIgnoreAll_Click and updating the one subscription in the initialisation code to match. I am not adding a second handler or a wrapper, because keeping the old name alive would defeat the point. I still need to check the rest of the project for other references to ignoreAll_Click, such as other subscriptions or direct calls. A quick manual check should confirm that clicking "Ign. all" still ignores every occurrence of the selected issue.